The activity type enum has a member named ACT_NONE that stands for daily activities, which misleads anyone reading the activity manager's type checks. The enum names are being brought in line with what each value means, and every check on activity type has to keep working afterwards.

In two places the activity manager looks up an ActivityOpenField by nActivityID and casts mActivityType to ActivityOpenField.ActivityType. It then branches: an empty block when the type equals ACT_NONE, then a separate branch for ACT_WEEK. That first value probably stands for day-based activities, so I am renaming it ACT_DAY in the enum definition. These comparisons must follow, or the project stops compiling. World Cup state names are being cleaned up the same way elsewhere. I could keep ACT_NONE as an alias, but two names for one value would bring the confusion back, so I am changing the comparisons outright.

Behaviour should not change. The daily branch stays empty and ACT_WEEK handling is untouched. That holds only if ACT_DAY keeps the integer value ACT_NONE had. If the renumbering moved anything, table rows would land in different branches, so I need to check that. Other uses of the old name across the project probably need the same update. A test should confirm the build succeeds, that a daily activity row still takes the empty branch in both methods, and that a weekly row still takes the ACT_WEEK path.